The guild war, hall of fame, icon and item combine message classes identify their protocol codes through PROTOCOL_CODE, while other message classes and the network code use other names for the same codes, such as ENUM.NET_MESSAGE_TYPE and Protocol. The names don't agree, so these references don't resolve to one definition. Every request these classes send, and every error they report, should use the same message codes as the rest of the game client, taken from one shared source. Send calls and error reports must carry the correct code so servers and handlers can tell which message is involved.

Each message in this file follows the same pattern. The request side calls client.Send with 20000, nChkCount, a protocol code cast to ushort, and the buffer. If that throws, it builds an AsyncSocketErrorEventArgs with the request's code and reports it without rethrowing. The answer side does the same in its catch block, using the matching GAME_ANS code. The notify messages, GAME_NOT_HOLE_OF_FAME_REWARD and GAME_NOT_ICON_GAIN, work the same way. Every one of these codes is written as PROTOCOL_CODE.Something.

The trouble is that the codes have no single name across the project. These classes say PROTOCOL_CODE. The clover, guild scout, hole ready and friendly match classes say ENUM.NET_MESSAGE_TYPE. CNetwork reaches error codes through Protocol. The 002 message classes need one definition they all agree on. A new static class, PROTOCOL, is being added for that. It takes the codes the 001 enums already hold from those enums, and it numbers the newer codes so that an answer is its request plus 1014. Every reference in this file should point at that class.

I could add PROTOCOL_CODE as an alias or a second enum instead, but that keeps several spellings alive and lets two copies of a code drift apart. Renaming every reference to one class keeps a single source. The casts stay as they are. PROTOCOL holds const int values, and a constant cast to ushort compiles as long as the value fits. The request codes it defines, such as 21487 for GAME_REQ_ICON_INFO and 21488 for GAME_REQ_ICON_EQUIP, fit in a ushort. An answer at request plus 1014 still fits for codes in that range. If a constant ever went past 65535, the compiler would reject the cast, so the build itself is a check.

The edge case I care about most is names that are not one-to-one. The portion of PROTOCOL I am working from lists HOLE_OF_RECORD requests, not HOLE_OF_FAME ones. So I still need to confirm that GAME_REQ_HOLE_OF_FAME_MY_DATA, MEMBER_LIST, MEMBER_DETAIL and REWARD, their answers, and GAME_NOT_HOLE_OF_FAME_REWARD exist under exactly those names. The same goes for the GUILD_WAR_FIGHT_RECORD, GUILD_WAR_RECORD, LEAGUE_ROUND_INFO, LEAGUE_RANK and LEAGUE_REWARD codes, GAME_REQ_ITEM_COMBINE and GAME_ANS_ITEM_COMBINE, and GAME_NOT_ICON_GAIN. If one of them is missing, the fix belongs in PROTOCOL under the right number. Aiming the reference at a similar-looking code would quietly send the wrong message ID.

Other files need the same treatment. The clover, guild scout and friendly match answer classes move from ENUM.NET_MESSAGE_TYPE to PROTOCOL. CNetwork's check for ERR_GUILD_NO_GUILDWAR_RESULT now goes through PROTOCOL.ERR_HUD_ID_LIST, so PROTOCOL probably has to expose that error list as well. Any remaining uses of GAMEPROTOCOL and the other old names should be searched for and switched, so the old spellings can be dropped completely.

A test should check that every request class sends the code PROTOCOL assigns to it. It should also check that every answer and notify class reports errors with its own answer or notify code and not the request's. For the newer codes, it should confirm that each GAME_ANS value equals its GAME_REQ value plus 1014. For codes taken from the 001 enums, it should confirm that PROTOCOL's value matches the enum member it came from. Beyond that, a clean build is the main proof that no reference still uses an undefined name.